In UI_UnitEnhanceDetail, the two loops that build the rune cost list each hold the spawned list entry in a local named `item2`. The name tells a reader nothing about what the variable is. It also sits close to `costItem`, `stockItem` and `itemList`, so it is easy to confuse with them while reading. I want that local to carry a descriptive name that makes clear it is the rune entry being built for the list. Both places should use the same name. Behaviour must stay exactly the same, and the only goal is readability for whoever maintains these loops next.

Two methods in this class contain nearly identical loops. Each loop instantiates `listItemPrefab`, gets its `UI_UnitEnhanceDetailRune` component, reparents it under `listPanel`, and places it on a grid from `itemList.Count` (column from `% 5 - 2` times 135, row from `/ 5` times -150). It resets the scale, calls `SetRune`, and fills `needNum` and `stockNum` with formatted messages. It then toggles `black` and a red `TweenColor` depending on whether `stockNum >= costItem.num`, and finally adds the entry to `itemList`. Across all of this the component is held in a local called `item2`.

The problem is only the name. `item2` suggests there is an `item1` somewhere, or that this is a second kind of item, and neither is true in these blocks. The surrounding code also has `costItem`, `stockItem`, `itemObject` and `itemList`, all "item" names that mean different things: a master cost entry, a player inventory record, the raw GameObject, and the list of UI entries. A reader has to work out by hand that `item2` is the UI rune cell. Calling it `runeItem` matches its type, `UI_UnitEnhanceDetailRune`, and the `SetRune` call it is passed to, so the role is clear at a glance.

The code itself suggests a bigger refactor, because the two loops are copies of each other and could share a helper that builds one rune cell. I'm not doing that here. Pulling out a helper means deciding how to return the `enable = false` side effect and whether the two call sites really stay identical. That is a behavioural change that deserves its own review. A pure rename keeps this step trivially verifiable. I apply the same new name in both copies so they stay textually parallel, which makes that later extraction easier to spot and do.

Edge cases for a rename are about scoping and collisions. `runeItem` must not shadow or clash with any other local, field or parameter in either method. The lambda in the `stockItems.Find` call uses `i` and `costItem`, not the renamed variable, so it is unaffected. I still need to check that the class, including its other partial parts, has no member named `runeItem`. If it does, the local would shadow it silently, and any later reference to the member inside these loops would quietly resolve to the local instead. Every use of the old name inside each loop body has to change, including the final `itemList.Add`. A missed one would fail to compile rather than misbehave, which is reassuring.

Nothing outside these two loops refers to this local, so no other code has to change. The prefab setup, `SetRune`, the message keys `CMN_NUM_X` and `CMN_HOLDER_NUM_RUNE`, `UI_UnitEnhanceTree.stockStringColor` and the tween settings all stay as they are.

For testing, there is no logic change to pin down beyond the project compiling. A sensible check is still to open the enhance detail screen in both paths that reach these loops. I'd confirm the rune cells lay out in rows of five, the needed and held counts show correctly, and a shortfall still dims the cell and flashes the held count red. If there are UI or snapshot tests around this screen, they should pass unchanged.